Two problems come up when processing these info files. A file whose first lines come before any section header throws a null reference error instead of being read. The debug dump of 変動事由 and 遡及事由 values casts each decimal to int, which can overflow for large values. Stray leading lines should be ignored, and the dump should show the whole-number part of any value without failing.

In the parsing loop, a non-header line calls cinfo.SetValue(hlstr, line). cinfo stays null until the first header is seen, so any line before a header throws. I can make that call null-conditional, which means lines before the first header are silently skipped. That fits, because there is no section to attach them to. I'd rather skip them than invent a default section, since a default section could put junk into the final section that gets stored after the loop. A test should feed input with a leading non-header line and check that it parses without throwing and that the following sections are unchanged.

In the dump, each HendoAry and SokyuAry entry is cast with (int). A decimal beyond the int range throws. Using decimal.Truncate keeps the same dropping of the fractional part and works for any decimal. I should update the comment so it no longer mentions the int cast. A test should dump a value larger than int.MaxValue and a fractional value, and confirm the truncated text appears. Whether other callers depend on this format still needs a look.